The `show` command's state dump leaves out vehicles, cameras, the audio listener volume and the time scale. Scripted checks therefore cannot see whether a truck is frozen, which camera mode is active, or whether pause took effect. The dump should report these, and the level tests should check the truck's reported state and the car-life bar.

Right now `show` walks the scene's components and prints canvases, texts, images with their fill, raw images, buttons, playing sounds and animations, arrows and scaled sizes, and then the player's position. Anything on a `Camera`, `RCC_Camera` or `RCC_CarControllerV3` is skipped. A script can't see whether the truck's Rigidbody is kinematic after the gate opens, and it can't see the global `AudioListener.volume` or `Time.timeScale` either. I plan to add branches for those component types. For a vehicle I'll print the body state, its constraints and the first wheel's steer, motor and brake. After the loop I'll print listener volume and time scale. The number formatting currently sits inline for images, and I'll move it into one invariant-culture "0.##" helper so every value formats the same way.

In the level tests, the gate case should assert that `Play.Show()` contains "vehicle <truck name>: kinematic" or ": dynamic", matching `frozen`. The opening-sound test should also assert that the car-life fill starts at 1.